The two places that create a screen part from a prefab cast the result of GameObject.Instantiate to GameObject even though it already has that type. The redundant cast adds noise and probably triggers analyzer warnings. Behaviour must not change.

Both helpers that spawn a screen part call GameObject.Instantiate(prefab), apply "as UnityEngine.GameObject" to the result, and then call GetComponent<T> on the instance. The assignment will compile without the cast, so prefab is probably typed as GameObject, and Unity's generic overload then returns a GameObject directly. The "as" therefore does nothing: it cannot fail and cannot produce null, so removing it keeps the same null handling around newScreenPart. I drop the cast rather than write an explicit generic call such as Instantiate<GameObject>, because type inference already picks that overload and the shorter form matches the surrounding code.

I need to check the type of prefab in both places. If either one were a plain Object, the non-generic overload would return Object and the assignment would stop compiling. The existing note about a leftover instance when the prefab lacks a T component still holds. No new test is needed beyond confirming that both creation paths still compile and spawn the part.